Splitting or compressing a PDF that is damaged, encrypted or in an unsupported format fails with a raw reader error, and the user gets no clear message. These tools should report in Hungarian that the PDF is damaged, encrypted or unsupported, and ask for a valid PDF without encryption. Split file naming also has to match the split mode's current "every page" value.

For "pdf.split", "pdf.compress" and "pdf.compress_target", PdfSharpProcessor passes the work straight to PdfPreservingOperations.ProcessAsync. Whatever that call throws reaches the caller unchanged. A PdfReaderException from opening a bad or encrypted file therefore arrives as a technical failure and not as a UserOperationException. The metadata reader now catches PdfReaderException and rethrows a UserOperationException with a fixed message. I want these tools to behave the same way, so I wrap the delegation in a try/catch and reuse that exact wording. I catch only PdfReaderException, so cancellation and the other user errors still pass through untouched. I leave PdfPreservingOperations itself alone, since its own code may still need a look.

The split-mode enum value is now EveryPage, the name PdfPageSelection.Split uses. The file-naming branch still compares against EachPage, so I rename it. Part names stay oldal_NNNN.pdf in every-page mode and resz_NNNN.pdf for ranges. Tests should check that a corrupt or encrypted input to split or compress produces the Hungarian UserOperationException, and that every-page splitting gives the "oldal_" names.